Downloading satellite log files can make two downloads share one archive file. The temp zip name carries the time only to the second, so downloads within the same second overwrite each other. Each download should get its own file, and a test should cover this.

Today the download action builds the archive path in the temp folder from "XPhoneConnect_SatelliteTrace_" plus DateTime.Now formatted down to seconds, and opens it with FileMode.Create. Two satellites downloaded back to back in one second therefore write the same path. The second archive overwrites the first, and the first caller's DataPath ends up pointing at the wrong content. I keep the timestamp because it is useful for people reading the temp folder, and I add a Guid.NewGuid() suffix in "N" form. I prefer that to waiting, or to a counter, because it needs no shared state and no existence check that could race.

The test adds two satellites, Sat1 and Sat2, with different addresses. It runs Satellite.ActionIdDownloadLogFiles for each with WholeDay set, asserts that each call returns Ok, and collects the DataPath values. It deletes both files and then asserts that the paths differ. The two calls run one right after the other, so they probably land in the same second, which is exactly the case that fails today.